The external API service writes interaction log entries and filters protocols using enum member names that no longer match what the rest of the services use. The admin synchronisation code has already moved to a single vocabulary for interaction states and external systems. The API methods still use their own names for "started" and "finished", and still refer to the excluded protocol control types by old names. Every API call should record the same start and success states as the other services. The protocol list must keep hiding the same two non-production control types, so log reports stay consistent.

Every public method in ApiService follows the same pattern. It adds an InteractionLog with a fresh taskId and the description of InteractionResultType.Beginning, validates the client secret against an external system, does its repository query, and then calls UpdateStateAsync with InteractionResultType.Ending and externalSystem.Name. The methods are the API test, a protocol by code, the protocol list, filials, courses and documents. The protocol list also starts from PredicateBuilder.True and always excludes ControlType.Talon and ControlType.Educational before applying the caller's filters.

The other services are settling on one set of names. AdminService and the posts and users synchronisation now log the start with InteractionResultType.Run and the finish with InteractionResultType.Completed. They had been using Information, Processing, States and Success. The external system is now referred to uniformly as ExternalSystemType.CS_ZUP. Beginning and Ending are the last divergent spellings here. They probably no longer exist on the enum, or at least no longer mean what the log readers expect. The same holds for the two ControlType members in the filter, which I take to now be named DebugTesting and SelfTesting. ApiService has to follow the shared vocabulary. Otherwise it either stops building or writes states that reports group differently from every other subsystem.

I could keep Beginning and Ending as aliases on the enum so ApiService stays untouched. That would preserve two names for one state, and the descriptions stored in the log would depend on which alias a caller chose. The whole point of the sibling edits is one name per state, so I switch each call site directly: Run in every AddAsync, Completed in every UpdateStateAsync. The rest of each call stays as it is, including the masked secret, the operation text, "Внешняя система" and the externalSystem.Name argument.

The filter needs the most care. The exclusion of the two control types must keep meaning exactly what it meant before. My reading is that DebugTesting corresponds to Talon and SelfTesting to Educational, but I should confirm that against the ControlType definition before relying on it. If the mapping is off, external callers start receiving test protocols, or lose real ones. Both conditions stay combined with AND and come first, ahead of the organizational, name, course and period filters. The "always excluded" guarantee is unchanged. The nearby comment still names Talon and Educational, and another comment still talks about "the Ending state". Both are now out of step with the code and are worth revisiting so they don't mislead.

The ordering semantics are untouched. In the protocol-by-code method the finished state is still written before mapping, so a mapping failure is recorded by the catch on the same entry. In the list method the repository ordering by DateTesting descending is preserved. The catch blocks are outside what I am editing. Whatever state they write on failure should be checked against the new vocabulary too, along with any readers, such as log views or reports, that filter by the old description strings.

A test should pin down three things. Each API method creates its log entry with the Run description. On success it updates the same taskId to Completed with the external system's name. A protocol list query returns no protocols of either excluded control type, even when no other filter is supplied.